The FunctionBounus helpers that write amounts out in words and trim text are getting new names. This debit-note print path and other callers still use the old `_DangVM2` names, so they will stop compiling. They need to follow the rename so printed totals in words keep working.

At the moment, when this form opens POS039 through `f_FormShow_FromPOS015_2`, it parses `txtPriceAfterTax.Text` with `double.Parse`. It then passes `FunctionBounus.SoThanhChu_DangVM2` of that value as the post-tax total in words for the debit note. The helper is being renamed in FunctionBounus, probably in a file I still need to check, so this call must point at the new name. I'm not keeping a forwarding alias under the old name. That would leave two names for the same routine, and the odd suffix would linger. A clean rename of every caller is simpler, and the compiler will flag any I miss.

This is a pure rename. The arguments, the parsing of the textbox and the order of parameters passed to POS039 all stay as they are. The other callers must change the same way. They include the other POS039 launchers for POS001, POS015 and POS220, the `Trim_DangVM2` uses in payment-type and IMEI handling, and the `lblTotalPriceWord_SummaryCalculated` handlers in the reports. A test should confirm that the words printed on the debit note for a few totals are identical before and after the rename. A search of the project should find no remaining references to the old names.